When checking the selected drive fails, the page ends up in a bad state. Any response, including an error result, replaces the last stored reply. An early exit on a failed or empty call also leaves the "preparing" area on screen indefinitely. Only a successful response should become the page's stored reply, so earlier good data survives a failed refresh. The preparing area should always be hidden when the check finishes, whatever the outcome.

Right now the handler writes `callResult.Response` straight into `reply` before looking at it. `reply` is not declared in this method, so it is probably page state that other code reads. A null response, or a result such as `GetDriveInfoError`, therefore overwrites whatever good reply was there. The method also has several `return` statements inside the `try`, for example after the null check. `IsAreaPrepareShow = false` sits after the `catch`, so those early returns skip it and the preparing area stays visible. Only the normal path and exceptions reach that line.

I'll read the response into a local `response` and use it for the null check, the error message, the `switch`, the `BackupDisk.Count <= 0` check and `UpdateDriveMenu`. `reply` gets assigned only in the `Success` case, just before `ReplySuccess`. I'm deliberately not moving the `reply` assignment after the switch, because the error branches must not touch it. The drive menu is still refreshed from `response.BackupDisk` in every branch, so the `GetDriveInfoError` behaviour described in the comment stays the same. Clearing the flag moves into a `finally`, so every return and exception path resets it. The menu update runs inside a callback; if that callback is dispatched asynchronously, the flag may clear slightly before the menu updates, which I need to check.

Tests should cover three things. A null response or an error result leaves the previous `reply` untouched. `IsAreaPrepareShow` is false after each early return. `GetDriveInfoError` with disks listed still updates the menu without a dialog.